The backup-restore code for characters calls its shared helpers through names that say nothing: one-letter and numbered methods for the wait message, the backup-to-live row copy, the percent calculation and the message box. A numbered field holds the source id. A sibling clone form reaches the same behaviour through different names again. This makes the restore flow hard to read and review, and easy to misuse. I want these call sites to use one set of descriptive names across the backup and clone screens. Messages, progress text, copied rows and the restore result must stay exactly as they are.

Today the restore methods in this form drive everything through helpers whose names hide their purpose. `this.d(...)` shows a waiting message and is called with null to clear it. `method_8<T>` turns a backup row such as `Backups_charac_inven_expand` or `Backups_account_cargo` into the live entity type before `Insertable` or `Updateable` runs. `AppCore.smethod_3(num, count)` produces the percentage in the avatar progress text. `AppCore.smethod_0(msg, true, null)` reports the failure. `method_14` also stores `backUps_Data_0.FromId` into a field called `intptr_0`. A reader has to look up each of these to follow the restore. Meanwhile the clone form next door already calls `AppCore.GetPercent` and uses its own `Tips` for the wait text. Two screens that do the same job use different names for the same things.

I am going to rename these across the board rather than add thin descriptive wrappers over the old names. Wrappers would leave two names for every helper, and the sibling forms would keep drifting apart. The wait message becomes `ShowWaitMessage`, the row conversion becomes `DeepCopy<T>`, the percent helper becomes `GetPercent`, and the message helper becomes `ShowMsg`, keeping the same argument order and the `true` flag. In the clone form I fold `Tips` into `ShowWaitMessage` and `OldDb` into `object_0`. Its `ShowErr` call becomes `ShowMsg(..., true)`, so both screens report the avatar failure the same way. The mail and pet restore methods and the SFTP helper class call the same old names, so they need the same renames or they will no longer build. The remaining callers across the project still need a search.

The source-id field becomes `handle`, and I type it as `IntPtr`. `FromId` is not an `IntPtr`, so I write an explicit `(IntPtr)` cast at the assignment. That cast should carry the value through for any id that fits. Where `handle` is read later still needs checking, because those readers must now expect an `IntPtr`. The assignment still runs before any checkbox is tested, so it is set even when nothing is restored, and I keep that order. In the clone form, `charac_no = CidB` now needs an `(int)` cast, which probably means `CidB` is wider than `int`. A large value would wrap there, just as the `(int)cid` casts in the mail restore already do.

None of the control flow moves. The avatar restore still catches every exception, reports it, and returns true. The storage restore still skips the expansion update when no backup row exists. Account storage still goes to the `taiwan_cain` database, matched on `m_id == (long)NewdatA.UID`. Progress is still updated once per inserted item and cleared with null at the end. The Chinese message strings stay character for character the same. The only thing I rewrite in them is the name of the percent helper.

The risk in a rename like this is a lost overload or a changed default. `smethod_0` was called here with three arguments and in the SFTP class with two. `ShowMsg` has to accept both shapes with the same meaning, and I need to confirm that the third `null` argument still means what it did. `DeepCopy<T>` is called both with single rows and with `List<T>` in the mail and pet restore, so it must keep working for both.

Because behaviour must not change, tests should pin the observable output. Restoring from a backup should produce the same rows in the live tables. The avatar progress text should read the same percentages and be cleared at the end. A failed avatar insert should still show the same error text and still return true. `handle` should end up equal to the backup's `FromId`.